The single version manager mixes two jobs. One is the local version. The other is the client/server exchange: asset version match, server asset version, the needed-update list, login and protocol checks, and the recharge switch. These should live in their own clearly named manager so each can be found and changed safely. Asset-version behaviour should not change.

RefAssetVersionMgr reads three pieces of server-supplied state from Singleton<VersionMgr>. If assetVersionSuccess is true, it calls ReAdd with serverAssetVersion, marks Inited, and stops without downloading. Otherwise it filters against needUpdateList: each entry must be held at its version or higher, and one shortfall rejects the whole list. That state belongs with the client version check, so I am pointing these reads at the new client-version manager. This file is not a place to redesign the flow, so both the early-exit path and the filter loop keep their logic.

The main risk is split state. VersionMgr still seems to exist, since EnterGameWindow keeps reading localVersion from it. If anything still writes assetVersionSuccess, serverAssetVersion or needUpdateList on the old singleton, this code would quietly see defaults and go down the download path. I still need to check that the handlers filling those fields live on the new manager, and that every caller has moved over: CityStage, LoginMgr, EngineLaunch, PlayerInforMgr, ShopBuyCrystalMgr, DebugNet and any not yet visited. A test should pin down two cases. A full match must re-add the server text and set Inited. A needed version higher than the one held must still reject the list.